The endless mode's start page can't be reached in a hosted run. Tapping the main menu's endless mode button should open a page where the player buys bonus items (random chest, extra exp, extra gold), picks a hero to borrow and starts a run. Tests need this to cover the endless flow.

The host's scene description builds the main menu with a chain of `Set` calls that wire buttons like `friendButton` to objects under `MainMenuUI`. No object exists for the endless mode start page, and the menu has no reference to one. So whatever the endless button opens is missing when the game runs under the host. I'll add a `P("EndlessModeStartPage", typeof(EndlessModeStartUI))` entry. It starts `Inactive()`, because the menu should show the page only on demand, not at load. I'll wire its fields to child paths: `startButton`, `randomChest`, `extraExp`, `extraGold` and `FriendHeroList`. The menu also gets an `endlessModeStartPage` reference. The field names have to match what `EndlessModeStartUI` and the menu script declare. I still need to check the exact casing, since `FriendHeroList` is capitalised unlike the rest.

The child objects under those paths probably need their own entries too. Examples are each item's `purchaseButton`, `randomRewardDes` and a `FriendHeroListUI` with rows. That still needs a look.

A test should cover the whole start-page flow for a returning player past stage 10. It opens the page, buys extra gold and the chest, and checks that gold drops and the purchase button hides. It then borrows a stranger's hero at twice the day's first lend price, starts the run and waits for `EndlessModeScene` to load.